The helper that centres a bitmap inside a rectangle names its Graphics parameter `rectangleDla`. That name is unclear and reads as if it were a rectangle, not the surface being drawn on. Callers and maintainers should be able to tell from the name what the argument is for. Drawing behaviour must not change.

`DrawPictureInMiddleOfRectangle` takes a bitmap, a `Size`, and a `Graphics`. It computes `xpos` and `ypos` by halving the difference between the rectangle's dimensions and the picture's dimensions, rounding each one. It then calls `DrawImage` on the Graphics at that offset. The parameter `rectangleDla` makes that Graphics look like the rectangle, while `sizeRectangle` is what actually describes the rectangle. I'm renaming it to `graphicsToDrawOn` and updating its single use in the body. The centring arithmetic and the doc comment about negative offsets and clipping stay as they are.

This is a rename of a private method's parameter, so it cannot affect callers unless one passes it by name. A quick search should confirm none do. The same cleanup is going into other forms: `paintedOnType` becomes `firstKeyTyped`, and the `two`/`three` IntPtrs become `lParam`/`wParam`. No behavioural test is needed. A compile is enough, plus confirming that the centred drawing looks the same.